Several void-returning wrappers in Validators store the pointer returned by il2cpp_runtime_invoke in a local named __result that nothing ever reads. These include ValidateAlgorithm, ValidateAudience, both ValidateIssuerSecurityKey overloads, ValidateIssuerSigningKeyLifeTime, ValidateLifetime, ValidateTokenReplay, and the state machine's MoveNext and SetStateMachine. The dead locals clutter the code and can trigger unused-value diagnostics. They also suggest a return value matters when these methods return void. The call, the argument marshalling and the exception rethrow must stay exactly as they are, and the same cleanup is wanted in the sibling wrappers that follow this pattern.

Each of these wrappers in Validators does the same thing. It fills a stack argument array with native pointers (MoveNext passes null, as it takes no arguments), calls IL2CPP.il2cpp_runtime_invoke with a method pointer resolved earlier, captures the returned IntPtr in a local named __result, and then calls Il2CppException.RaiseExceptionIfNecessary on the exception out-parameter. The static validators pass IntPtr.Zero as the instance. MoveNext and SetStateMachine pass the unboxed data pointer of this. Every one of these native methods returns void, so __result is assigned and then never used. The comments already in the code say as much: no return value is read, and a caller learns of failure only through a throw.

The problem is the dead local, not the behaviour. It adds noise, it probably shows up in analyzer output as an unnecessary assignment, and it misleads anyone reading the code. Methods that do return something have to read the invoke result, so a __result in a void method invites someone to look for a missing use that was never meant to exist.

I plan to drop the assignment and call il2cpp_runtime_invoke as a plain expression statement. I could write a discard with "_ =" to signal that the result is deliberately ignored, but that still implies the value has some meaning, and these calls have none. A pragma to suppress the diagnostic would hide the symptom and leave the misleading local in place. A bare call is the simplest form, and it already reads clearly next to the existing comments about void returns.

The edge cases are about keeping things the same. The invoke has to happen with the same arguments, and the call itself has to stay because the native method runs through it; only the binding goes away. The __exception_local out-parameter stays exactly as it is, and RaiseExceptionIfNecessary still runs right after the call, so failed validations still reach callers as managed exceptions. In MoveNext and SetStateMachine the instance argument stays il2cpp_object_unbox over Il2CppObjectBaseToPtrNotNull(this), so the value-type calling convention is unchanged. In ValidateLifetime and ValidateTokenReplay the argument setup is untouched, including the unboxed nullable DateTime and the ManagedStringToIl2Cpp string conversion. I need to make sure that no wrapper whose native method returns a value loses its result. I am only touching methods whose names carry Void.

The same pattern appears in other wrappers that call void native methods. The InvalidAudience and InvalidAlgorithm setters on the exception types, ICryptoProvider.Release, the SigningKey setter on SecurityToken, and the DisposableObjectPool constructor all store the invoke result in a local they never read. So do the AsymmetricSecurityKey constructors, KeyWrapProvider's Dispose and constructor, and the JsonWebKey setters. Those locals are named value2, ptr2, obj, intPtr2, intPtr3 and num rather than __result. I will apply the same edit there. Further files probably use the same pattern and need a look as well.

The change should not alter runtime behaviour, so tests should pin that down. A validator given failing input, for example an expired lifetime or a mismatched audience, must still throw the managed exception surfaced from the native call. A passing input must return normally. For the state machine, MoveNext should still advance it, and an exception from the native step should still propagate. A build with unused-value diagnostics enabled should no longer report these locals.